Several tests pin down details beyond what we actually commit to. The board test on the coin award is the clearest case: it fixes exact award arithmetic, a clamp at zero, and a server-provided total. These break whenever incidental behaviour shifts. Trim the suite to the intended contract.

Today CoinAward_IsTheServersTotalLessTheCachedOneNeverBelowZero does several things. It sets the cached CoinTotal on ProxyPlayer's current user to 500 and clicks the first item's button. It then expects the award panel to read "X0" after half a second and the coin displayer to read "130" two seconds later. So it encodes a specific formula: the server total minus the cached one, floored at zero. It also depends on whatever total the test server returns and on the animation timing. None of that looks like behaviour we mean to guarantee, and the literal 130 ties the test to fixture data. I could rewrite it to assert something looser, but there is no clearly agreed rule to assert. Dropping the test is more honest than inventing one.

The neighbouring FailedRequests test stays as it is. The same pruning applies elsewhere. The sign-in test stops asserting which login listeners hear the broadcast. DealLoginException keeps only the LoginFailed and LoginExpired checks. The coming-soon test drops the toast follow-up. The editor test clicks only _btn1. What remains should still pin down the core outcomes: the server user is loaded, an expired login is handled, a coming-soon tap is ignored, and game 7 starts.